Picking a server in the join list gives no feedback while the client is connecting, and there is no screen to cancel the attempt from. Players need a connecting screen that appears while the client joins a server, lets them back out, and hands them back to the menu if the connection fails.

The metagame view class holds lazily found references to its screens: login, register, logout, main menu and join server. Each is exposed as an internal property that caches its Find result, and ShowScreen shows one direct child and switches the others off. The new server browser controller has to put up a connecting screen while ConnectionManager works. That means the screen has to be reachable the same way the other screens are, through App.View. Right now there is no such screen and nothing on the view that points to one.

I'm following the existing pattern: a cached m_ClientConnectingView field and a ClientConnectingView property that goes through Find. ApplicationEntryPoint has to build the screen as a direct child of the view, starting inactive and sitting beside the main menu rather than under it, so ShowScreen can swap between the two. The connecting screen itself also has to be written. A test should check that the property resolves the inactive child and that ShowScreen with it hides the main menu.